In the visual report options, choosing pipe results for transient output with the output control filter saves the wrong parameters and units, because the picks are not tied to the transient output display order. The report should show exactly the pipe results the user ticked.

When TransferInOutTypeParameters stores pipe picks, steady output with the output control filter already maps each list value through DisplayOrderPipe. The branch meant for transient output tests InOutType against ModePreProcess instead of ModeTransientOutput. So transient output never maps its list values through DisplayOrderPipeTrans. It probably falls through and stores the raw list value as a parameter ID. Preprocess mode with that filter would wrongly take the transient mapping. The mapping body already looks right: a negative list value keeps its sign, and zero is handled as the comment there says. The cause is only the mode test, so I correct that condition rather than adding a new branch or touching the mapping.

The new helper that finds where a list value sits among the shown parameters reads list values the same way for transient output. The two must stay in step. A test should use transient output mode with the control filter, tick pipe results including a negative list value, and check that PipeParameters and PipeUnits match the DisplayOrderPipeTrans entries, with the sign kept. It should also confirm that preprocess picks no longer go through the transient mapping.